PrepareIQ and DeactivateIQ report nothing useful about whether the instrument accepted their commands. DeactivateIQ discards its write result and returns the default False, and PrepareIQ ignores the results of switching the I/Q system on and sending the configuration. Callers and tests need both functions to return True only when those writes succeed.

DeactivateIQ calls Connection.WriteString with IQSystem(False) and drops the result. It has no Return, so as a VB Function it always yields False, even when the write works. PrepareIQ has the same gap: it sends IQSystem(True) and then the IQConfig with QueryOPC sync through the Connection, but ignores both results. So a closed session or a failed OPC wait cannot be seen from its return value. For DeactivateIQ I simply return the WriteString result. For PrepareIQ I assign the IQSystem result to the function's return value, then combine the IQConfig result into it with And.

I write the new result first and use And rather than AndAlso. That way the configuration is still sent after a failed switch-on, which keeps the command sequence the same as today, and the failure still carries through. The digital I/Q input block below probably needs a look, so it folds its writes in the same way and does not overwrite the value. A test should check that PrepareIQ and DeactivateIQ return True on an open connection, and False once the connection is closed.